Remote SQL run through `SqlRemotoSeguro.Executar` must not accept an update whose only WHERE sits inside a subquery. Such a statement has no filter of its own and would overwrite every row. The command should be refused and existing data left untouched.

The guard in `SqlRemotoSeguro.Executar` is meant to turn down updates that would hit a whole table. A naive check for the word "where" anywhere in the text would let "update rotasclientes set Nome = (select Nome from usuarios where Id = 1)" through. The only WHERE there belongs to the subquery, and the outer update still rewrites every row of rotasclientes. I still need to look at how `Executar` decides a statement is filtered: whether it scans the raw text or looks only at the top-level clause outside parentheses. No other file changes here, so this step only fixes the expected behaviour in a test.

The test prepares the database the same way the neighbouring tests do, with `InicioTests.Banco()` and `AtualizarBanco.Rodar()`. It inserts a rotasclientes row with a unique random name so runs don't collide, and keeps its id. It then asserts two things: `Executar` returns false, and that row's Nome is unchanged afterwards. Checking the returned flag alone would miss a statement that runs anyway and returns false.